After login, the app can hang forever instead of opening the main shell. This happens when the regulatory messages screen is never actually shown, for example when navigation to it fails or is refused. Login should go on to the shell in that case rather than stalling.

Right now the login flow sets the regulatory message target to Login and creates a TaskCompletionSource<bool>. It passes that to Navigate<RegulatoryMessageViewModel, ...> and then always awaits regulatoryMessagesHandled.Task before navigating to ShellViewModel. That task is probably completed only by the view model once the user has dealt with the messages. If navigation does not happen, nothing ever completes the source, and the await blocks for good. Navigate returns a bool, so the fix is to await the completion source only when that result is true. Otherwise the flow goes straight to the shell.

I prefer this to adding a timeout or cancelling the source on failure. The navigation result already says whether anyone will complete it, and a timeout would cut off a user who is really reading messages. One edge case remains. If navigation succeeds but the view model never completes the source, the flow still hangs, so I should check that it completes on every exit path. A test should mock Navigate to return false and assert that ShellViewModel is reached. A second test should return true and assert that the shell waits for the source to complete.